The pin-to-text substitution method in the xcos graph class is noisy. Each branch copies the template line into throwaway locals (ligne1, ligne2) before returning it, which makes a short routine hard to scan. Clean it up so each branch simply returns the substituted line, with exactly the same output as today for event, flow input, in/out flow and output flow pins.

This method takes a template line and fills it in according to type_p. For INPUT_E/OUTPUT_E it replaces "name" with s_name and then "ev_" with the computed "Ev…" label. For INPUT_F it replaces "name" with a name that may be scaled by gain, then "link_" with l. For IN_F/OUT_F it replaces nom with l. For OUTPUT_F it may wrap l in a gain expression, then replaces "name" with s_name and "link_" with l. Every branch stores intermediates in ligne1, and most also in ligne2, that are used once and thrown away. Because C# strings are immutable and Replace returns a new string, chaining the calls is exactly equivalent, so I'll return the chained expression directly.

The one thing to keep is call order. "name" has to be replaced before "ev_" or "link_", since the replacement values could in principle contain those tokens. Chaining left to right keeps that order. The gain arithmetic and the fall-through return of ligne stay as they are. A test should check, for each pin type, that the output string matches what the method produced before, including the case where gain scaling applies.